The PcwViewModel and FwHid test collections each define their own identical nested fixture for pointing XDG_CONFIG_HOME at a throwaway folder. I want one shared fixture used by both collections. That way a fix or tweak to the temp-app-data setup only has to be made once.

Right now PcwViewModelCollection has a nested AppDataFolder class, and FwHidCollection has a copy of it. On construction it remembers the current XDG_CONFIG_HOME, creates a temp subdirectory and points the variable at it. Dispose puts the old value back and deletes the folder recursively. The two copies differ only in the temp-folder prefix ("pcwvm-appdata" vs "fwhid-appdata"). I'm moving this into one public class in the PCWidget.Tests namespace and having both collection definitions use it through ICollectionFixture. I'm not making a base collection class because xUnit matches fixtures by type, so sharing a type is simpler.

The prefix becomes a common one. That's harmless because each instance still gets its own unique subdirectory, and both collections keep DisableParallelization = true, so they won't fight over the environment variable. The System and System.IO usings become unused in the collection files. Consumers like AppSyncDataTests take the fixture in their constructor, so they have to switch to the new type, and any other test classes in these collections probably need the same change. The existing tests should still pass and still see their own temp Path.